In the sales report screen, clicking to generate the report while the start date or end date field is empty or holds something that is not a date throws an exception, and no report comes out. The user should instead get a clear message asking them to fill in both dates, and nothing should be generated until they do.

While building dadosFiltragem, the click handler casts txtDataInicial.ValorObjeto and txtDataFinal.ValorObjeto straight to DateTime to make the "Intervalo de datas" text. The existing comment notes that the same casts happen again further down. If ValorObjeto is null or not a date, the first cast throws and the handler dies before any report is built. I could swap those casts for a safe conversion with a fallback. That would only move the problem, because the later casts would still fail. An empty period also makes no sense for this report.

So I check both values with an is DateTime test right before the first cast. If either one fails, I show MessageBox.Show(this, ...) asking for both dates and return. Placed there, it covers both the interval text and the later casts. The region, client and city filters have already been added by then, but that is harmless because dadosFiltragem is thrown away. I also update the comment so it no longer cites a fixed line number. A test should cover three cases: both dates empty, only one date empty, and both valid. The first two should warn and build nothing, and the third should build the report.